In the grid importer tests, one test opens a grid document, reads a single cell and checks its timestamp by repeating the same load-read-dispose steps that the existing sum helper already does. The copy drifts from the helper: it never locks the document before disposing it, and it cannot be reused. Tests should be able to get the whole cell under a point from one shared place, so they can check any property (time, sum, and so on) without duplicating document handling. The sum checks must keep their current meaning, with NaN for an empty cell.

Today the private helper `Sum` creates a `SoundingGridDocument`, loads the grid file, builds a `SoundingGridBin` at the given point, and reads the cell through `GridReader.TryReadCells` on layer 0 at the lowest level of detail. It then calls `SetLocked`, disposes the document, and returns only the `SigmaX` entry of the bin's data, or NaN if the read fails. Because it returns a number, any test that needs something else from the cell has to repeat all of this. One test does that to check `bin.Time` on b.grid, and its copy leaves out `SetLocked`, so the two ways of reading a cell already behave differently.

I'll split the helper. A lower-level helper does the document work exactly as `Sum` does now and returns the bin itself, or null when the read reports an empty cell. `Sum` then becomes a thin wrapper that turns null into NaN and otherwise returns `SigmaX`, so every existing sum assertion keeps its meaning. I could instead add a second helper that returns just the time. That would repeat the document handling again and only moves the problem to the next property a test needs. Returning the bin keeps one code path for loading and disposing.

The timestamp test then takes the cell at 104.5, 200.5 in b.grid, asserts that it is not null, and checks that its `Time` is 28 February 2024 at 09:00. The null check matters: without it an empty cell would throw a null reference error instead of failing with a clear message. Returning the bin after the document is disposed should be fine, since the sum path already reads `bin.Data` after disposal. Nothing outside this test class needs to change.